The weight-properties Grasshopper component puts the wrong data on several outputs. The total output carries per-element volumes instead of weights. The concrete, steel and other outputs and the total outputs mix volumes and kilograms. Every output should report mass, consistently, so downstream tonnage figures are right.

At the end of SolveInstance the component fills its outputs. The total list at totalIndex gets the volumes list, while weights goes to weightsIndex. The per-material outputs get raw concreteKg, steelKg and otherKg. totalKgIndex gets totalVolume, and totalMassIndex gets totalVolume divided by 1e9 and rounded to one decimal. That is a volume-to-cubic-metres conversion presented as mass. Meanwhile totalMassKgIndex and totalMassTonIndex already use totalMassKg correctly. So the older outputs were apparently wired to volume quantities and never updated when mass was introduced.

I'll point the total list at weights and the totals at totalMassKg. totalMassIndex gets the same rounded ton value that totalMassTonIndex uses. The material outputs become tonnes, dividing by 1000.0. Their index names say nothing about units, so I should check that their output parameter descriptions say tonnes. totalKgIndex then duplicates totalMassKgIndex, and I'll leave that redundancy as it is. A test should feed known elements and assert that each output equals the expected kg or tonne value, including the rounding to one decimal.